In cargo matches, every client sends the buffered cargo-setup call, so each client attaches the cargos several times, and late joiners replay every copy from the buffer. The cargos should be attached exactly once per client, including for players who join late.

Right now the master instantiates the two cargo scene objects inside its own block. The buffered `SetupCargoPosition` RPC, though, is sent outside that block, so every client that runs this code sends it with `AllBuffered`. With N players, each client runs the setup N times, and the room buffer keeps N copies for anyone who joins later. The comment itself says the intent is that every client, late joiners included, attaches the cargos locally. Buffering already gives that from a single send.

I'll move the RPC call inside the master-only block, right after the two `InstantiateSceneObject` calls. One master sends it once, and buffering still reaches current and future clients. I'll keep `AllBuffered` instead of switching to a plain broadcast, because late joiners need it. A test should check that in a multi-client room, and for a late joiner, `SetupCargoPosition` runs once per client. It's also probably worth checking that the RPC handler can cope with the scene objects arriving after the buffered call.